The view-model base for the send-memo-to-suppliers request exposes none of the request's own fields. Screens that bind to it cannot show or edit the memo's category, title, message, or whether order notes are included. Edits also cannot notify the UI or mark the form dirty. I want these four fields available on the view model like the fields on our other generated view-model bases, so the memo dialog can bind to them and save changes.

Right now the Properties region of this view-model base in EvraTo.Framework.Common.Module.ViewModelBase is empty, so nothing of SendMemoToSuppliersRequest is reachable through the view model. Bindings to Category, IncludeOrderNotes, Message or Title have nothing to attach to. Even if a view wrote to Entity directly, no change notification or dirty tracking would fire. The request fields exist on the entity, probably. The wrapper simply never surfaced them.

I'll add one pass-through property per field, following the same pattern the sibling view-model bases use. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs by Equals, then raises property changed and calls AddConditionalIsDirty. Category is a nullable OrderMemoType and IncludeOrderNotes is a plain bool, so the types must match the entity exactly. Keeping the same shape as the other bases matters more than anything cleverer, such as a generic helper. These files are kept uniform, and other bases are getting the same treatment.

Edge cases: setting while Entity is null must be a silent no-op. Setting the same value must not raise PropertyChanged or flag dirty. Equals handles a null Category and null strings correctly. A test should check, for each property, that a changed value reaches Entity, raises PropertyChanged with the right name and marks the form dirty. It should also check that an unchanged value or a null Entity does nothing. The memo dialog's bindings still need a look to confirm they use these names.